In the second drag-and-drop game, the background and item images sometimes fail to show. This happens when an image has no cached raw copy and has to be read from its file over several frames. Both the background and each item's spawner, including the copies it hands out, should always display their images.

Right now the setup coroutine in CDragAndDropGame2 calls GlobalValues.GetImage for the title and for each item. It does not wait for either call. The sprite is assigned in a callback, so the code that follows runs before the image exists whenever GetImage has to load over frames. For the background, the size calculation that comes next probably reads a null sprite. For items, the spawner is instantiated and configured, and it probably spawns its item copies before its own sprite is set, so those copies come up blank.

Because GetImage can be yielded, I'll yield on it inside the coroutine. For the background, I'll yield before sizing. For each item, I'll load the sprite into a local first, then instantiate the spawner and assign the sprite before SetId and the rest of the setup. This loads items one after another, which is slower but keeps the order fixed.

The test should delete the .raw caches for the title and all items so the slow path is forced. It should then check that each spawner's Image sprite and its spawned item's child Image sprite are both non-null.